The slip test for revives and the VIP pack types made-up gift codes into the settings gift-code panel. The local code table does not hand out revives or the VIP pack, so the test should reach those rewards the way the gift-code service's reply arrives, without invented codes.

Today `GiftCodes_RevivesAndTheVipPackFillThePoolTheDeathHandlerSpends` waits, opens SetBtn and Cdkeybtn, types REVIVE3 and later VIP3 into cdkeyInput, and presses Confirm. That only works while such entries are accepted locally. The revive and VIP rewards really come in through the game's callback when the service answers, so typing codes tests a path the game does not use for them. I'll call `UiMgr.Self.achievePanel.ShowKeyAchieve` directly with the argument arrays the service hands over: { "code", "8", "3" } for revives and { "code", "4", "1" } for the VIP pack. A short comment will explain why the test does this.

The assertions stay the same: the Resurgence count shows "× 1", `curVipReviveNum` is 3 and then 4, `saveIsVip3` is true, and the revives already used stay untouched. In the menu shop tests the `Code` helper typed PET1 for the pets job. That test should start from a preset pet level instead, and once nothing uses the helper it goes away.